In the StrutHelpers module, the soil-code checks in the results code read per-stage flags through a wall member named Cases. The rest of the codebase is being moved to reach per-stage wall data through a single consistent member. These lookups need to follow the same convention so the module builds and reads the same stage data as everywhere else.

In two nearly identical blocks, the code clamps the loop index with Math.Min(i, RES.GetNumberOfStages) to get stage_index. It then checks RES.Walls(0).Cases(0).UseMultipleCodes or RES.Walls(0).Cases(stage_index).SoilCode_Use to decide whether to fetch the user soil code and read UseWallFS from temp_SoilCode.Cases(0). Elsewhere, per-stage wall data that is reached through Pieces, WallSpacing, Spacing or S is being moved to Stages. The SoilReinforcement module is also to read SoilCode_Use and UseMultipleCodes through Stages, so this module's Cases access would be out of step.

I'll change only the two wall-side lookups to Stages, keeping index 0 for UseMultipleCodes and stage_index for SoilCode_Use. The temp_SoilCode.Cases(0) accesses belong to the soil code set, not the wall, so they stay as they are. The clamping of stage_index and what follows the check do not change. I still need to search for any remaining Walls(...).Cases uses. A test should confirm that a stage with SoilCode_Use set still gets its IncludeSoilDamageinRESULTS value from the user code's UseWallFS.